A copied RoomSolid cannot be used. Its solid is built on first access, and that build needs the parent room, but the copy does not have one. Serializing a copy also fails for the same reason. Copies should keep their room association and behave like the original when the solid is built or saved.

Today the copy constructor `RoomSolid(RoomSolid source)` copies only `matID`. It leaves `parentRoom` and `internalSolid` unset and relies on `InternalSolid` to rebuild the solid lazily. That rebuild goes through `ConstructSolid`, and the existing comment says it requires `parentRoom`. So a copy reaches that point without a parent, and the lazy build cannot succeed. Serialization writes `parentRoom.ObjectGuid` directly, which dereferences a null `parentRoom` for any copy.

The fix is to copy the `parentRoom` reference as well. I share the reference and do not clone the room, because the solid belongs to the same room, and `internalSolid` can still be rebuilt lazily. As a fallback, serialization should write `Guid.Empty` when `parentRoom` is null, since other construction paths may still leave it unset. The deserialization side probably needs a check that it tolerates an empty Guid. I also update the comments to match.

A test should copy a RoomSolid and confirm that the copy's `InternalSolid` builds. It should also serialize an instance with a null parent and confirm that `Guid.Empty` is written.